Under Mono, right-clicking a cell in the tablet element list opens two context menus at once: one from the cell handler and one from the list's own mouse-down handling. The second menu stays open on top of the first. A right click on a row should open exactly one menu, and that menu's first item should delete the missing elements, so the list behaves like it does on Windows.

Today tablet_Ewindow_CellMouseDown calls ShowMenuTabletElistActions on a right button. The list's MouseDown handler probably shows the menu as well, including when the click lands on a cell. Under Mono both events fire, so a second menu stays open. I'll empty the cell handler and leave a comment saying the list's MouseDown now covers cells too. The other option is to keep the cell handler and guard against opening a menu twice, but that adds state to handle what is really just a duplicate. Before relying on this, I still need to check that MouseDown really handles clicks on cells.

The existing test invokes deleteUnusedTabletElements_ItemClicked through reflection, which skips the menu path entirely. I'll extend ProjectTestKit.Click so it takes an X button and a rectangle within the control. Then the test can send a real right click at the centre of cell (0,0). The test will gather the visible ContextMenuStrips from ToolStripManager's private static "toolstrips" list and assert that exactly one is open. It will then PerformClick the menu's first item and check that only "tv1" remains. Reading that private field may break on another runtime.